The pixel-painting and cleaning code is cluttered with casts that change nothing, such as explicit float casts on loop counters passed to the Vector2 constructor. The same redundant casts appear in the callers and in a few other scripts. We want these removed so the code reads cleanly and stays easier to maintain, with identical runtime behaviour.

In each pixel loop of Cleaner, the code builds p with new Vector2((float)j, (float)i) and then adds pixelPosition. The loop counters are ints. C# converts int to float implicitly when it picks the Vector2(float, float) constructor, so the casts only add noise. I'll write new Vector2(j, i) instead. The values stay the same. Pixel indices here are small, well inside the range where float holds integers exactly, so the distance math from the pixel centres pc is unchanged. That covers the capsule test against Mathfx.NearestPointStrict and the plain distance to position.

The same loop exists in Drawing, and the CleanerTool call sites pass p1 and p2 with (Vector2) casts. Those casts should be redundant too. I expect p1 and p2 to already be Vector2, but I need to confirm that. If they are Vector3, the implicit conversion still compiles. I'll also drop the (bool) casts on Unity object checks, since implicit bool is defined there. This is purely a cleanup with no behaviour change, so existing painting and cleaning results should match pixel for pixel.